When the serial device disappears while the service runs (cable pulled, adapter unplugged), the reader thread keeps looping on a port that is dead. The port is never closed, so the service never reports the port as down, and it never reopens the port when the device comes back. We want a vanished device to be reported as disconnected on the next periodic check. When the device reappears, the port should reopen, the connected state should be reported again, and incoming data should reach clients again. This must work without restarting the service.

Under Mono, SerialPortThread does not get DataReceived, so it starts a background reader that loops on OnDataReceive while m_curPort is the same port and port.IsOpen stays true. When the other end hangs up, nothing in that loop notices. IsOpen stays true, so m_isConnected is never cleared and the timer-driven check has no reason to reopen the port. Clients go on seeing the port as up even though no data flows.

My fix puts the detection in the reader. A hung-up port makes the buffer query fail, so I add port.BytesToRead >= 0 to the loop condition. That comparison exists only to force the query on every pass. I wrap the whole loop in try/catch so the exception ends the loop instead of killing the thread. After the loop, if m_curPort is still this port, the reader calls ClosePort, which should mark the port disconnected so the next tick can report it and try to reopen. The m_curPort check matters: a deliberate close or reopen may already have replaced the port, and a stale reader must not close the new one. Swallowing every exception is blunt, but any failure there means the port is unusable. I still need to confirm that ClosePort is safe to call from the reader thread while the worker thread may also touch the port.

In the test, I move the socat and pty setup into a StartDevice helper so the test can kill the device and bring it back. I also add a helper that waits just over a second, posts a TimerTickEvent and returns the next PortState byte. The test should pin down that state 0 is reported after the device dies. After StartDevice runs again, state 1 should be reported, and a byte written by the device should arrive as PortData.